In the timer scheduler, setting the start or stop time to the value it already has raises the "same value" error and rolls the change back. This happens when the weekly start and stop days fully overlap. A no-op edit should be accepted silently, not flagged as a conflict.

In both the start-time and stop-time handlers, the code XORs StartActionWeekly with StopActionWeekly and counts the set bits with BitCounter. If the count is zero, it shows Timer_ErrSameValue and rolls back to the old value. That check only looks at the day masks. It ignores whether the time in nVal actually changed. So re-confirming the current StartTimeInMinutes or StopTimeInMinutes still trips the alert, and the user gets an error for doing nothing.

The smallest fix is to also require that nVal differs from the stored value for the field being edited. In the start handler that is StartTimeInMinutes, in the stop handler StopTimeInMinutes. Moving the check elsewhere would widen the change without need. I have not confirmed what the code after this branch does when nVal equals the stored value, so that path still needs a look.

Tests should cover two cases for each handler. Resubmitting an unchanged value with a zero day count shows no alert. A changed value with a zero day count still shows the alert and rolls back.